The RKEYPHW3 control names its Modbus master commands differently from the sibling controls. It uses short names like READ_HOLDING, READ_COIL, WRITE_INPUT and WRITE_DISCRETE. RKEYHW3 and ZKEYPHW3 each use yet another naming. Some of the RKEYPHW3 names are misleading: WRITE_INPUT actually writes a single holding register, and WRITE_DISCRETE actually writes multiple coils. The command names should follow one shared, function-accurate naming across all device controls. Agent configuration code should read the same everywhere, and the names should say what each Modbus function actually does.

In this file the agent master command property defaults to READ_HOLDING. A switch maps each command to a byte count. Reading coils or discrete inputs, and writing multiple coils, round the number of items up to whole bytes. The register reads and the multiple-register write take two bytes per item. A single coil write returns 1, and a single register write returns 2, with a comment calling it an input register of one word. Unlisted commands fall back to AgentMasterMbNr itself. A second property returns "R" only for the four read commands and "W" for everything else.

The names here don't match what the cases compute. WRITE_INPUT returns 2 bytes, which is a single-word write, and Modbus has no input-register write, so it is really a single holding register write. WRITE_DISCRETE uses the bit-packing formula, so it is a multiple-coils write. The sibling controls are being moved to one vocabulary: READ_COILS, READ_DISCRETE_INPUTS, READ_INPUT_REGISTER, READ_HOLDING_REGISTER, WRITE_SINGLE_COIL, WRITE_MULTIPLE_COILS, WRITE_SINGLE_HOLDING_REGISTER and WRITE_MULTIPLE_HOLDING_REGISTER. This file has to use the same members. The enum is probably being redefined at the same time, so the old names would no longer compile anyway.

I'm only renaming. Every case keeps its formula and the "R"/"W" split stays the same, so the computed sizes and directions don't change for any command. I considered adding aliases so the old names keep working. I'm rejecting that: it would keep the misleading WRITE_INPUT name alive and defeat the point of one naming. The stale comment on the single-register case could be corrected to say holding register, but that is cosmetic.

There are several things to check. Whether this enum's underlying values stay the same matters, because _AgentMasterCommand is probably serialized or sent to the device. If member order or values shift, saved configurations or the wire encoding would change meaning. That needs a look in the enum definition. XAML bindings, combo-box item sources and any string comparisons against the old member names also need to be found and updated. Elsewhere in the same effort, the working-mode names and the WriteMode values used by ReadData, WriteData and ReadTest are being renamed in the same spirit. I need to keep those consistent, but they are separate from this file's command mapping.

A test should pin the byte count per command for a few values of AgentMasterMbNr. For example, 8 and 9 for the bit-packed commands should give 1 and 2. A register read or multiple-register write should give twice the count. The single coil write should give 1 and the single register write 2. A second test should assert that only the four read commands produce "R". It should also confirm the default command is READ_HOLDING_REGISTER.